The certificate download for a system account always comes back as a PFX locked with the same hardcoded password. Administrators should choose the export password when they download it. A request that gives no password should be refused rather than falling back to a default.

Right now GetCertificate, for a SystemAccount, exports the certificate from Backend.Accounts.GetSystemCertificate as Pfx with the literal "password". Every exported PFX therefore opens with the same string, no matter who downloads it. The fix is to take the password from the request. I'm putting it in the query string through the RestOperation route template, "?password={password}", and reading it from RestContext.Parameters. I'm not adding a POST body, because the endpoint is a plain GET download. If the value is null or empty I call Abort.BadRequest() before setting the content type and the attachment headers. An empty password shouldn't quietly produce a PFX.

The test for the self-signed certificate needs updating. It should fetch with ?password=s3cret and load the data with that same password. It should still check the subject "CN=Mail gateway" and HasPrivateKey. It should also assert that a GET with no password returns 400. The existing 403 and 401 assertions on the POST stay as they are.